Two queries in the BDM data code give wrong or no results. The stock summary that joins inventory with active purchase plan prices and child-company links inflates the totals for any product with more than one active price row or more than one child-company link, so quantities come out multiplied. The consignment-supplier average price lookup for a product fails outright and returns nothing useful. Both should return one correct figure per product: real stock totals, and the scaled average price (NULL when no rows match).

In the stock summary, dincun is left-joined to pur_plan_price filtered on is_enable='1' and to re_shangp_childcompany, then grouped by dincun.spid, spmch, spnm. Both joined tables can hold several rows per spid, so each dincun row is repeated once per matching price row times once per child-company row before grouping. Aggregates over dincun columns are probably inflated by that factor. From kc the query only needs isresample, last_update_stockin_time and gprice6, all read through max. So I collapse pur_plan_price to one row per spid with those same max values, and reduce the child-company join to distinct spid. The max results stay the same. The join then never fans out, and products with no match still come through the left joins as before. I leave the outer grouping alone.

The consignment price query cannot run as written. The CASE inside the correlated subquery reads "else 0 Return_RULE end", which is a syntax error. Even without that, the subquery uses erp_type and f.unitid per row but sits outside avg in a query with no GROUP BY. I compute the product of the scaled unit price and the per-unit ratio (hkbjbl/1000 for erp, otherwise 0) as a per-row value in a derived table, then take round(avg(v), ExchangeRate_point()) over it. That matches the comment: ERP rows are scaled by exchange rate and 0.35 before averaging. The filters on is_rejected, spid, yingfkzfshje and unitype stay inside, and the spid quote escaping is unchanged.

Edge cases: with no matching rows the result is still a single NULL cell. If yangpbj has more than one row for a unitid, the scalar subquery would still fail; that needs a look, but it is outside this fix. A test should pin the average for a mix of erp and non-erp rows, the NULL result on empty input, and stock totals for a product with two active price rows and two child-company links.